The surface placement strategy duplicates almost all of the baseplane strategy. It has its own macOS activation, command prompt, point pick, cancel and failure handling, dispatcher call and AssetPlaced event raising. The only real difference is that it lifts the picked point onto the highest visible mesh face beneath it. Any fix or tweak to the pick flow or the event has to be made twice, and the two copies can drift apart. The surface strategy should reuse the baseplane flow and keep only its own height lookup. Behaviour for users should stay the same.

Today SurfacePlacementStrategy implements IAssetPlacementStrategy on its own. Its PlaceAssetAsync activates the app on macOS, sets the target-point prompt, and runs a GetPoint inside _dispatcher.InvokeAsync with DispatchSource.PreviewWindow. It maps Cancel to a handled cancel, Point to placement, and anything else to a handled failure. PlaceAssetOnSurface collects the heights of visible mesh objects under the picked XY and fails with "No surface under the picked point" if there are none. Otherwise it places the asset at the maximum height through _assetPlacement and raises AssetPlaced when the result has not failed. The baseplane strategy does the same pick and the same place-and-announce, just without the height adjustment.

The duplication exists because the baseplane strategy offers no way to extend it. DisplayName and PlacementMode are plain properties, and its PlaceAssetInActiveDocument is private. So the surface strategy had to copy everything, including the event raising.

I'll make the baseplane strategy's DisplayName and PlacementMode virtual and its PlaceAssetInActiveDocument protected virtual. Then SurfacePlacementStrategy derives from BaseplanePlacementStrategy and passes assetPlacement and dispatcher to the base constructor. It overrides the two properties and overrides PlaceAssetInActiveDocument to compute the height, then calls base with the adjusted point. The fields, the AssetPlaced event declaration, PlaceAssetAsync, and the unused usings (interop, tasks, Rhino.Input) go away. I considered pulling the shared pick into a separate helper or an abstract base class instead. Subclassing the existing baseplane strategy is the smallest move and keeps the baseplane class unchanged for its callers. Composition with a point-adjusting delegate would also work, but it needs more plumbing for a single variation point.

The main subtlety is the event sender. The base raises AssetPlaced with itself as sender and Strategy, and `this` will now be the SurfacePlacementStrategy instance, so subscribers still see the surface strategy. I should check that the base builds the event args the same way, with AssetId, AssetSource and Strategy. The "no surface" failure returns before calling base, so no event fires, as before. Cancel and unexpected GetResult handling now come from the base, so I need to confirm that the base's handling matches the old surface copy, including the DispatchSource and the prompt string. Anything that type-checks for BaseplanePlacementStrategy, for example strategy registration or lookup by type, would now also match the surface strategy. That probably still needs a look. Lookup by PlacementMode is fine because the override returns "Surface".

Nothing else should need changes beyond the base class edits. Registration still constructs SurfacePlacementStrategy with the same two arguments. The private helper that gathers mesh heights under the point stays in the surface class as it is.

Tests should pin down four things. DisplayName and PlacementMode on the surface strategy return the surface values, not the baseplane ones. A placement with a mesh under the point calls AssetPlacement with the picked X/Y and the highest mesh Z, and raises AssetPlaced exactly once with the surface strategy as Strategy. With no mesh underneath, the result is a handled failure and no event fires. The baseplane strategy still places at the unmodified picked point.